When data items are listed by type from a storage area, the query filters on the raw enum value of the AccuMark data type. That value does not necessarily match the TypeId the database stores, so listings can come back wrong. Connection failures are also swallowed and only traced, so callers see an empty result instead of an error. Listings should use the right type id, and connection errors should reach the caller.

Right now CreateDataItemCollectionOfType builds its SELECT against gtAccumarkData by appending (int)type to the TypeId filter. That works only if the classic AccuMarkDataType enum values equal the ids in the table, and I doubt they do. I'll route the value through Helpers.ConvertClassicToSql so the classic-to-SQL mapping lives in one place. Separately, the catch for SqlException only writes the message to Trace and carries on, so a broken connection looks like an empty area. I'll rethrow after tracing so the caller sees the failure.

The ODBC-backed storage area has the same query and the same silent OdbcException catch, so it gets the same two changes. I'll need to look at whether ConvertClassicToSql covers every enum member, and at how it handles one with no mapping. Tests should check that each type is queried with its mapped id, and that a connection failure now throws instead of returning an empty collection.